Several test classes each read the status window's lines with their own copy of the same LINQ expression over Form_Status_Formatka.LV_Opisy. Some also repeat the steps for ticking a delivery's batch in DGV_Cechy. These copies should live once in the shared test environment module. That keeps the tests short and means a UI change is fixed in one place.

Right now TestyOkien builds a local lambda `_Linie` that casts LV_Opisy.Items to ListViewItem and takes each Text. TestyOptimy and TestyPozycji inline the same expression, and TestyZapisu has a private `Linie_Statusu` doing the same thing. Batch selection has the same problem. TestyPozycji.Do_WZ and the helper in TestyZapisu both find the row index through `Kolumna(_Form.DGV_Cechy, "Tsd_TrsIdDost")` and raise OnCellClick on column 1. I'll move the TestyZapisu function up into Srodowisko as a public function, since it already has the right name. I'll also add a public sub there for the batch click, and then point every caller at them. I'm not touching TestyOkien's other checks, and `Kolumna`/`Zdarzenie` stay as they are.

In TestyOkien, the lambda had to be called again after each radio button change so the assertions read fresh contents. The shared function also reads LV_Opisy on every call, so the filtering assertions for RB_Bledy and RB_Ostrzezenia keep checking the current list. The private copy in TestyZapisu has to go, or its calls would keep binding to it instead of the module function. Behaviour doesn't change, so the existing assertions are the tests. They should keep passing with the same expected line arrays.